Saving a document header currently corrupts data in three ways. Extra remarks 3 and 4 are stored shifted: each takes the value of the remark before it. The document-level e-invoice item tax type is always saved as null, even when the flow has already set a value. Also, a detail row can apply more than a matched document's outstanding balance, because the check compares against the full amount. These should save and validate correctly.

Right now the header-copy block assigns docHeader.ExtraRemark2 to ExtraRemark3 and docHeader.ExtraRemark3 to ExtraRemark4. So remark 4's input is dropped and remark 3 duplicates remark 2. Each target just needs to read its own source field. Further down, in the block that resets the e-invoice fields, AcEInvoiceItemTaxTypeID_Document is set to null. The comment next to it says this overrides the tax type set by the flow branch above, so the saved header always ends up null. I'm going to delete that assignment, not move or guard it, because the earlier branch already decides the value. The other resets next to it (billing frequency, period dates, tax amounts, exemption details) I leave alone. The flow branch that sets the tax type still needs a look to confirm it covers every case that should leave it null.

The match-doc validation currently rejects only when detRow.ItemCurrencyAppliedAmount > matchDoc.ItemCurrencyAmount. That lets a row apply up to the document's full amount, even if part of it is already settled. The limit should be ItemCurrencyBalanceAmount, keeping the strict greater-than so applying exactly the balance still passes. Tests should cover: distinct remarks 1 through 4 saving unchanged; a document tax type surviving the save; and applied amounts just above, equal to, and below the balance on a partly paid match document.